The game host's text commands that take numbers (tap, slide, wait) crash when an argument is not a valid number. Today a typo like "tap x 3" or "wait soon" throws out of the command handler instead of being treated as a bad command. A malformed numeric argument should be rejected quietly, the same way an unrecognised command is, without tapping, sliding, waiting or stepping a frame. Valid numbers must parse exactly as before.

Right now the `Number` helper calls `float.Parse` with the invariant culture, so any argument that isn't a number raises a `FormatException` from inside the switch in the command dispatcher. That affects "tap/3" (both column and row), "slide/3" (the value) and "wait/2" (the seconds). A driver or script that sends bad input then gets an exception instead of a reply. I'll change `Number` to a try-parse that returns a bool and hands the value back through an out parameter. Each case checks the result first and breaks out of the switch on failure, taking the same path an unknown command takes. I still need to confirm that the code after the switch gives a sensible reply for that path. I'm passing `NumberStyles.Float | NumberStyles.AllowThousands` explicitly with the invariant culture. That should match what `float.Parse` accepts by default, so signs, exponents, surrounding whitespace and thousands separators keep working and valid input is unaffected.

A few orderings matter. In "slide/3" I parse the value before looking up the slider, so a bad number is rejected before the "no slider" message. In "tap/3" both coordinates must parse before `Input.Tap` or `Step` runs. In "wait/2" the seconds value is now parsed once, not re-parsed on every loop iteration, which has the same effect. Tests should check that malformed arguments to each command don't throw, don't tap, set a slider or advance frames, and that inputs like "2", "-1.5" and "1e1" behave as before.